The main menu's LEADERBOARDS screen has no test coverage. Two paths need pinning down. First, a player who is not signed in should see a prompt to log in. If they continue anyway, the rank column shows dashes. The share options and back work without errors and return to the main menu. The LogIn choice takes them to the GSlogin scene. Second, a signed-in player who wins a level should find their name and rank 1 on the menu leaderboard. Without these checks, the leaderboard can break silently on both the signed-out and signed-in paths.

The existing session tests in this class already use a fake `Server` and drive scenes through `Session.Run` with clicks, taps, frames and `screen` dumps. Other tests check `Engine.Exceptions` at the end, and I'll keep that. The leaderboard opened from `mainMenuNew` is not exercised anywhere, so I'm adding two tests next to the GC profile test.

Both tests start in a scene directly ("MainMenu" or "GSlogin") instead of going through the start path. The version check on that path normally leaves a JSONData folder under the data path. The leaderboard code probably expects that folder, so I create it with `Directory.CreateDirectory`, which needs `System.IO`. I'm noting why in a comment so it doesn't look arbitrary.

The signed-out test opens LEADERBOARDS and expects the "LogIn To Get Your Leaderboard Details" text. It then clicks Continue and taps at (150, 300) and (150, 490), which I expect are the share options. At that point the board should show a "--" label at x 845, the rank column. A tap at (150, 648) should go back. After that I assert three things:
- no `KochaDiyaanLeaderBoard` remains in the scene,
- `mainMenuNew.m_ActiveScreen` is `CurrentScreen.eCS_MainMenu`,
- `Engine.Exceptions` is empty.

Finally, reopening the board and clicking LogIn must land in GSlogin. These tap coordinates depend on the current layout, so they are brittle if the screen changes.

The signed-in test signs up "eve" with the existing `SignUp` helper and clicks Register0_N. It sets `ShootingType` to 1 and loads CourtRoom_Lvl01. It clicks AI_HeadCollider for a kill, then forces the player's `KCDNController` into Victory rather than playing the level through, so the score submission is reached quickly. After loading MainMenu and opening the board, I expect "eve" at x 518, "1" at x 845 and "eve" again at x 1011. That shows the score made the round trip to the fake server and back with the right rank. If the `Server` fake doesn't handle the score or leaderboard calls yet, I probably need to extend it alongside the tests.